The image download and caching service does not build on the framework the project targets, because the streams it opens there cannot be disposed asynchronously. It should compile and keep downloading images to the cache and reading them into memory exactly as it does now.

Two methods in the service work with streams. The first writes a successful HTTP response into a FileStream at cachedImagePath. The second reads the response stream into a MemoryStream. Both release their streams with `await using`, which needs the stream type to implement IAsyncDisposable. Plain `using var` declarations are already accepted, since the MemoryStream uses one, so the language version is probably fine. The likely cause is that Stream on the target framework has no DisposeAsync. Switching those two declarations to ordinary `using var` removes that dependency. The copies still run through CopyToAsync, so only disposal becomes synchronous.

The cost is that closing the FileStream flushes its last buffered bytes synchronously, which is negligible for a single image. The written content and the failure paths (the ReasonPhrase message and returning null) stay the same. Other files probably use `await using` in the same way and still need a look. A test should check that a downloaded image ends up complete at the cache path and that the in-memory read returns the full response bytes.